When a concentrator batch carries hash records of several types, whether the stored hashes get rewritten depends only on the last type's check, but then every type in the batch is rewritten. A type that passed can be skipped and a type that failed can be overwritten. Each type's hash should be rewritten only when its own check passes. Error reporting in these save paths also needs fixing. An exception with no inner exception surfaces as a null rethrow. A failure while rewriting hashes after the commit tries to roll back a finished transaction. Callers should always see the real error.

Today the save routine walks `concentracaoDTO.registrosMD5`, saves each record and assigns the result of `AtualizarMD5ParametrosConcentrador(registro.tipoRegistro)` to one boolean, `encontrouAlteracaoMD5`. Each record overwrites that boolean, so only the last type counts. After the commit, if it is true, the code loops over every record again and rewrites the parameter hash for each type. The existing comment already describes this mismatch. A batch whose last type fails suppresses rewrites for the types that passed. A batch whose last type passes rewrites types that failed.

My fix is to keep one result per type: a `Dictionary<int, bool>` keyed by `tipoRegistro`, filled in the same loop. The rewrite block runs when any value is true, and inside it I skip every record whose own entry is false. I considered OR-ing the results into the single flag. That would fix the skipped case but still rewrite failed types, so a per-type map is the simplest correct choice. Every record in the rewrite loop was added in the first loop, so the lookup cannot miss. If a type appears twice, the last check for that type wins and that type is still rewritten once per record, as before. The resumo map and aliquota flags already stand alone and stay as they are.

The catch blocks in this method and in the similar one further down call `transacao.Rollback()` unconditionally. The hash rewrites happen after the commit, each in its own session, so an error there reaches a catch whose transaction is no longer active. The rollback then probably throws on its own and hides the real failure. I'll guard the rollback with `transacao.IsActive`.

Every catch here also does `throw ex.InnerException`. When there is no inner exception, that throws a null and the caller gets a NullReferenceException instead of the real error. I'll change it to `ex.InnerException ?? ex` in all four catches, including the two around `transacaoNHibernate`, where the rollback stays unconditional. The same null rethrow is being fixed in the other DAOs at the same time, so the whole layer behaves the same way.

Tests should cover these cases:
- A batch with two hash types where the first passes and the last fails rewrites only the first.
- The reverse order rewrites only the type that passed.
- When no type passes, nothing is rewritten.
- An exception without an inner exception reaches the caller as itself.
- A failure while rewriting a hash after the commit surfaces that error and does not throw from the rollback attempt.